Query screens such as the pending-auditing bill list have no sensible start date when the user has no saved default scheme. They should begin from the month-end closing date. If no month-end has run, they should begin from the system start date, and failing that from today. Without this, the lists come up empty or overly broad.

The helper class already has GetCruDate, which returns today as yyyy-MM-dd, and setDefaultValue, which fills a parameter only when it is missing or empty. What it lacks is a single place that works out "where should a date range start by default". SysData exposes SysStartDate and MonthProcDate as strings, and either may be empty on a fresh or never-closed set of books. I want a chain that goes month-end date, then system start date, then today. Each step checks string.IsNullOrEmpty. I'm splitting it into two small helpers, CheckSysStartDate and CheckMonthProcDate, so that screens wanting only the start-date fallback can use the first one alone.

The auditing list's pager then needs to use CheckMonthProcDate as the StartDate default, probably through setDefaultValue, and only when no saved scheme supplies values. A test should pin both paths. With no scheme and a monthprocdate of 2026-11-30 in SysData, @StartDate should be 2026-11-30 and @BillCode empty. With a scheme row, the scheme's StartDate and BillCode should win.